The scene-building helper in our test scaffolding keeps a public static `Canvas` on `Scenes` that both `BuildSplash` and `BuildGame` overwrite. Whichever scene was built last silently wins. Any code reading it can end up with the wrong scene's canvas, and the shared state makes tests order-dependent. Each scene should own its canvas for the length of its build, with no public handle left dangling. While here, `Prefab` has a tiny local wrapper around text creation that only adds indirection and should be folded away. Behaviour of the built scenes must stay the same.

Right now `Scenes` has a public static field `Canvas` next to `Splash` and `Page`. `BuildSplash` assigns it from `MakeCanvas()` and parents `katkiText` under it. `BuildGame` assigns it again. Inside `BuildGame` it feeds the reflection loop, which sets the `mainCanvas` field to that canvas. It is also the fallback parent when a made object has no known parent in `made`. So the field holds the canvas of whichever build ran most recently. Nothing inside these two methods needs it after they return.

The problem is that this global looks like a stable handle, but it is really a scratch variable that the next build clobbers. If something calls `BuildGame` and later `BuildSplash`, `Scenes.Canvas` points at the splash canvas. Meanwhile `Page.mainCanvas` still holds the game one. Anyone comparing the two, or parenting things under `Scenes.Canvas` in a test, gets surprising results. The cleanest fix is to make the canvas a local `var canvas` in each build method and drop the static entirely. The game page already exposes its canvas through `mainCanvas`, and the splash text is reachable via `Splash.katkiText.transform.parent`. That means no information is lost.

I considered keeping two separate statics, a splash canvas and a game canvas. That just preserves public mutable state nobody should depend on. Locals express the actual lifetime better. Inside `BuildGame` the local is captured by the `mainCanvas` branch and by the `SetParent` fallback. Both are in the same method scope, so the rename is mechanical. The fallback condition, `parents.TryGetValue(...) && made.ContainsKey(p)`, stays exactly as it is; only the canvas it falls back to becomes the local.

Removing a public member means any other file that reads `Scenes.Canvas` will stop compiling. I need to search the project for such uses. Each one should switch to `Scenes.Page.mainCanvas` or to the splash text's parent, depending on which scene it meant. I expect those to be mostly test fixtures, and they probably need small updates alongside this.

The second cleanup is in `Prefab`. The local function `Label(n, p)` does nothing but forward to `Ui<Text>(n, p)`. It is used for the generic `GameObject` prefab's `Text` child (skipped for `WeekPanelPrefab`), and for `LetterLabel`, `DayText`, `CityNameText` and the row's `LevelTexts`. Inlining `Ui<Text>` at each site gives identical objects, names and parents. It also matches how images are already created with `Ui<Image>` directly. I keep `Images` because it does real work, building five children.

For tests, I want to pin down a few things. After `BuildGame`, `Page.mainCanvas` must be non-null. Orphaned made objects must be parented under that same canvas, whatever was built before. After `BuildSplash`, `katkiText` must sit under its own canvas. Building both scenes in either order must leave `Page.mainCanvas` and the splash canvas distinct and unaffected by each other. For prefabs, the existing checks should keep passing. Letter, day, city and level rows should each have their `Text` children with the same names and parents. `WeekPanelPrefab` should still have no `Text` child.